Several test classes each carry their own copy of the steps that reach the lobby and open a stage in the game scene, and the copies have drifted: some check that the intro was tapped through and some don't, and one loads a stage on a different board. The steps should be written once and shared by every test class, so they behave the same everywhere.

FlowTests keeps a private Lobby(bool facebook) and a private EnterStage(string stage). CharacterTests and BoosterTests have near-identical copies, and AdsTests spells out the same stage entry inline in G6_ContinueByAd. The flows differ in small ways. FlowTests' EnterStage loops until the phase is INPUTABLE (at most 1200 frames) but never asserts that it got there. CharacterTests does assert. BoosterTests passes a board that overrides stageName. I am moving Lobby, EnterStage with an optional board and TapIntro into HostFixture as public methods. EnterStage always ends in the assertion, and the board falls back to StageDataName when none is given.

In this file the job is just to delete both private helpers so that the calls, starting with ToGameOver's Lobby(), resolve to the base class. If I kept them they would hide the fixture's members and carry on without the assertion. BoosterTests' Lobby does more than the shared one because it also opens stage5, so it gets renamed rather than removed. AdsTests switches to EnterStage("stage2"). One behaviour change needs a check: any FlowTests test that relied on EnterStage quietly not reaching INPUTABLE will now fail, so I'll run the FlowTests suite to catch that.